In the physical-screens tests, each Drive test repeats the same long setup. It builds the drive starter, the live panel catalog, the DriveSurface with its runner, control and CTC panel factory, then a window, then activates Drive from the menu and waits for the start. The copies have drifted. Only one wires train placement into the panel, and window sizes differ. A change to how the desktop session builds Drive would mean editing every copy. I want one shared way to open a started Drive on the seeded physical layout, built the way the application builds it, so every Drive test exercises the same surface.

Five tests in PhysicalScreensTests build Drive by hand today. Each one creates a NativeCtcDriveStarter and a NativeCtcPanelCatalog, builds a DriveSurface with a NativeDriveRunner, a NativeDriveControl and a CtcPanelViewModel factory, wraps CreateView in a Window and shows it. It then calls ActivateAsync with an OpenDrive activation and a fresh DesktopScope, runs the dispatcher jobs, and awaits LastStartTask. The copies are not quite the same. Only the movement-diagnosis test passes a NativeTrainPlacementControl into the panel. Some windows are 1280 by 900 and others take the default size. The navigation test passes a destination callback and wraps its activation in a local DriveAsync. So each test is really checking a slightly different Drive.

I'll pull this into a private static OpenDriveAsync that takes the SeededPhysical, the selection scope, the token and an optional navigate callback, and returns the surface and the window. It should build Drive the most complete way: train placement on, the 1280 by 900 window, and navigate passed through as the destination argument. I'll also split out an ActivateAsync(surface, physical, token) that does the activation, runs the jobs and awaits the start. The navigation test needs to reactivate Drive after Hardware Setup, so it needs that step on its own. I'll still call this from OpenDriveAsync so the two don't drift again.

I considered a fixture class or a constructor-based setup. But the tests differ in what they do before Drive opens: one creates editor cells first, and several create the selection scope up front. A helper called inside each test keeps that order where it is, and it also keeps the scope's lifetime with the test's own using.

Ownership needs care. DriveSurface is async-disposable, and the tests used `await using var surface`. Now that a tuple comes back, each test will bind it and then write `await using var drive = surface;` so disposal still happens. The DesktopNativeSelectionScope stays owned by the test, because the helper only borrows it. The window is not disposed in the helper, which matches what the tests did before.

A few test bodies have to follow. The diagnosis test searched `view.GetVisualDescendants()`, but the view is now inside the helper, so it searches `window.GetVisualDescendants()`. The window's Content is that view, so it should find the same panel. The navigation test loses DriveAsync and its assertion on IsRunning. I'll assert IsRunning inline after the first open and after the reactivation. The explicit `await model.LastStartTask!` lines go away, since the helper awaits the start. The power test and the last test now get train placement, and the power test also gets a sized window where it had none. That is probably harmless and is closer to the real session, but I'll check that their assertions still hold: CanPowerOff, the engine selection, and take-control on the GP9.

The behaviour these tests pin down doesn't change. Drive starts inside the physical session and lists its engines. Hardware Setup and Edit stop the trains and navigate to the recorded destination. Power off and on shows in Drive. The Why drawer shows the GP9's diagnosis and is visible. Running the whole class afterwards is the check, and the navigation test matters most, because it now reactivates through the shared step and must still see IsRunning after returning from Hardware Setup.